Choosing a date for next availability in the ASL booking screen can crash the app: if the picker handler gets a null or unexpected argument, it throws before any error handling. It should ignore a null selection, handle bad input the way other errors are handled, and keep the day/month/year date format.

Right now `ProssimaDataMetod` sets `IsBusy` and casts `dataSelezionata` to the SfPicker `SelectionChangedEventArgs` before the `try` block. It also indexes `NewValue` to build `Data` as day/month/year there. Only after that does it check `dataSelezionata != null`. Because the method is `async void`, a null or wrong-typed argument raises an exception that nothing catches, so the app probably crashes. The busy indicator is probably also left on. The null check, coming after the dereference, does nothing.

I'll move the `IsBusy` assignment, the cast and the `Data` construction inside the `if (dataSelezionata != null)` block within the `try`. A null argument then does nothing, and a wrong type or a short `NewValue` goes to whatever handling the `try` already has, which I still need to check. The date format and the call to `RicercaProssimaDisponibilitaStrutturaAsl` stay as they are. The PridaNex, FennoDex, WebHospital and CyriDex view models have the same pattern and need the same fix. Tests should check that a null argument throws nothing, leaves `IsBusy` unset and makes no service call. They should also check that picker values 2024, 3, 15 still produce "15/3/2024".